The GSPI keypad tee and the swing plate only exist in the tests because the tests add them by hand. The game scene (2.Strokes) that a real round runs in does not hold them. So nothing shows that playing a round actually opens the keypad's port, tees the ball up to the player's height, answers the keys, and hands the device back when the round ends.

The game scene should hold these side devices where their callers look for them. The keypad test should then prove this end to end, through a round started and finished the way a player would.

Today the keypad test builds its own world. It uses GameFiles.Use with a GameHost without a server, points XML/autoteeup.xml at the pty's port, and loads round 1. It registers a callback for every AutoTee.KeyType, stacks an extra one on Up, and adds an AutoTee_GSPI object itself. From there it checks several things: the key order, the removal of the top callback, the mapping of heights 0, 35 and 50 to steps 5, 8 and 10, the bottom bar's tee buttons, and that destroying the object sends C000. That proves the driver works, but not that the game ever creates it. A round started normally never meets a keypad, because the scene setup only lays down the course screens and the round HUD under the GUI transform.

The gap is in how the game scene is assembled. The fix is to have the scene builder put the keypad ("AutoTee"), the swing plate ("SwingPlate"), the swing-motion screen and the SwingMovie link into 2.Strokes, next to the existing CourseScenes.Screens and GameSelectScenes.RoundHud calls. I'll group these in one static helper, SideJobScenes, with a Strokes entry for the game scene and a Kiosk entry for the Intro scene's pen buttons and shapes.

Ordering matters here. GUIManager registers the screens under it when it wakes, so the Strokes call has to come before gui.AddComponent<GUIManager>(). The swing-motion screen has to be parented there inactive. SwingMovie goes on the object that holds SceneLoader, because that object takes the mode's manager.

I could keep adding the objects per test instead. That would only go on pinning the driver and leave the wiring untested. With the devices in the scene, every test that starts a round now gets a keypad and a plate. Those tests leave the XML ports at COM3 and COM4, so I still need to check that the drivers cope quietly when those ports are absent.

The keypad test then plays a round. It works in GameModeTests.InGameFolder, rewrites the XML at Application.dataPath + "/../XML/autoteeup.xml", and starts a game with GameSelectTests.StartGame. Once connected, the device's own mode goes off and the tee-up raises the tee to player 1's 30 mm, which is step 8. So I assert the height is 30 and that the first twelve bytes are O000 followed by L008; that fixes both content and order. Pressing "2" (Up) should move the aim, which I detect by waiting for the log line "SAM MoveIP CurrentIP". Pressing "6" (Function) should tee up again and send L008. Last, I finish the round from its menu: forceOnClickMenuButton, then OnFinishRoundBtn, then the popup's OkBtn. That should send C000 and leave 3.GUI as the active scene.

Over a real round, bytes arrive across many frames, so one StandIn.Frame followed by Read is too fragile. I'll give SerialPair a Sent(count) that runs frames with 5 ms sleeps until Device.BytesToRead reaches count. It fails after 300 frames by default.

The swing plate test moves the same way. The driving range's tee-up should send INIT. The test terrain moves to x 984, away from the range, and SetPlate probes around x 1000, with the expected NE050 and SW050 unchanged. Leaving through the GoHomePopup should level the plate. The old unit-level checks, covering the height-to-step table at 0 and 50, the callback stacking and the bottom bar's ±10 buttons, drop out of this test. Whether something else still covers them needs a look.